In challenge play, a bomb caught in another bomb's blast should also go off, adding its own area to the clear and scoring the combined result. Nothing currently pins this chained behaviour down, so a regression could go unnoticed. It needs a check that fails if chaining breaks.

The challenge tests already drive a scene through the Play helpers, using taps, board reads, score reads and scripted clicks. None of them covers one bomb setting off another. Challenge 31 lets me set up that case. Two taps with a 2.5f hold should leave exactly two '7' pieces on the board, at rows/columns 3,3 and 5,5, and no other 7/8/9 pieces. I'll assert that layout first so the scenario is certain before anything else is checked.

Next, clicking Box3-3 should detonate the first bomb, and its blast should reach the second. After pausing, the test reads ControllerScript.timeCount, waits 3, and expects the count to have gone up by 6. It then checks the score. My reading is that each bomb clears a 5×5 area, the two areas overlap by 9 cells, and 2 more cells are subtracted, probably the bombs themselves. That gives 39 cells, and the score should rise by 5 × 39². If the second bomb did not go off, the count and the score would both come out wrong, so this test catches a broken chain.